Printing a health-check record can crash in the breast-exam (乳腺) section. The code reads m_strRX_VCHR as a five-flag string and indexes positions 0 through 4 with no length check. When a record stores a shorter or empty value, the print throws instead of producing the page. A short value should print with its missing flags treated as unset.

The same printed form also labels blood sodium (血钠浓度) in umol/L. It should read mmol/L, matching blood potassium on the same line, so the printed unit is correct.

In this print handler, m_strRX_VCHR is checked only for null. After that the code reads character 0. If that character is not '1', it reads characters 1 to 4 and draws the digits 2 to 5 over the □/□/□/□ boxes. The comment above the block admits the weakness: when index 0 isn't '1', the string must have at least five characters. Any record stored with fewer characters whose index 0 isn't '1', including an empty string, throws an index exception partway through printing. I can't rule out that such data exists, and the printer shouldn't depend on it.

The fix I want is to normalise the value once. I'll pad it on the right with '0' to five characters into a local, then index only that local. That keeps the meaning intact: a missing flag reads as not set, and no existing five-character value changes. I prefer this to adding a length guard before each index. Five guards would clutter the branches, and padding also covers the empty-string case at index 0 with no special handling.

Null still prints nothing, so the existing null check stays. The same flag string is also indexed without a length check in the sibling print form and in the text summary builder. In the summary, a null value would also reach the "00000" comparison and then the indexing. Those places need the same treatment so all three stay consistent. The comment in each should describe the padding instead of the old length requirement.

While in these forms I'll also fix the unit typo: sodium shows umol/L where potassium beside it shows mmol/L. That is a plain label text change.

Tests should cover these m_strRX_VCHR values:
- Null, which draws nothing.
- Empty, which draws nothing and doesn't throw.
- "1", which draws the first-box digit.
- "01", which draws only "2".
- A full "01111", which draws 2 to 5 at the unchanged X positions.
- "1xxxx", which still suppresses the other options.

A further test should check that the printed label reads mmol/L for both values.